On postback, these transaction web components take their mode from the hidden "Mode" and "vMODE" fields the browser sends back. Whatever value arrives there replaces the mode the component was started with and checked at Start. The mode the component runs in should stay the one it was started with, whatever the posted fields say.

Today the block that reads hidden variables assigns Gx_mode twice: first from the posted "Mode" field, then from "vMODE". The existing comment says plainly that the vMODE value is the one that holds afterwards. standaloneNotModal and the rest of the postback flow then work with whatever the client submitted. Both fields are probably written from the same Gx_mode when the form is drawn, but nothing ties the posted value back to the mode that Start accepted. An edited or stale form can therefore push the component into a different mode.

I could drop the two cgiGet reads. I would rather capture Gx_mode in a local before the block and restore it right after the vMODE read. That keeps the read sequence untouched, and the final assignment makes the intent explicit. The old comments describing "vMODE wins" become wrong and need replacing.

The same pattern sits in many sibling components, and each needs the identical treatment. One of them differs only in spacing before the semicolons. A test should post "Mode" and "vMODE" values that differ from the starting mode. It should then check that Gx_mode still equals the start value when standaloneNotModal runs.